Singleton access across the game scripts is written out in full as SingletonBehaviour<X>.instance, and as ScriptableObjectSingleton<LevelSettings>.instance for level settings. This makes lines long and hard to read. Call sites should use the shorter X.instance form, and behaviour should stay exactly the same.

In LevelSelect, the load path calls SingletonBehaviour<SessionController>.instance.SetCurrentLevel and then SingletonBehaviour<LoadController>.instance.LoadLevel. The world-3 gate reads SingletonBehaviour<DonateController>.instance twice. Nothing is broken; the generic prefix is just noise, and it repeats in every script. GameController is declared as SingletonBehaviour<GameController>. A static member inherited from a generic base can be reached through the derived class name, so GameController.instance resolves to the same static. I want to write SessionController.instance, LoadController.instance and DonateController.instance here, and do the same rewrite wherever else the long form appears. That includes ScriptableObjectSingleton<LevelSettings> in the menus.

Two things need checking. Each of these classes must actually derive from SingletonBehaviour of itself, or from ScriptableObjectSingleton of itself. None of them may declare its own static named instance that would hide the base member and change what gets returned. Otherwise the short form fails to compile or points at a different object. The conditions themselves stay as they are: the empty-name check, and the worldIndex >= 3 test with the donation callback. So a test should confirm the project builds. It should also confirm that picking a level still sets the current world and level and loads its scene through the informative screen.